The runner tests currently run inside the "services" collection, with jalsavia, api_dll and proxy_local already started by the fixture. That does not match real use, because runner_local is supposed to start those services itself. As a result the tests cannot show whether it really does. They should run runner_local on its own, with the services not pre-started. They should also confirm from its log that it starts and checks them.

Right now RunnerTests belongs to the "services" collection, so the Services fixture brings up the services before any runner test runs. Run then launches runner_local under xvfb-run and mono and reads the new part of its log. Because the services are already up, the R1_R3 test shows only that runner_local checks them, not that it starts them. I'll move the class into its own "runner" collection so the fixture no longer starts anything for it. The test name and the summary will say that runner_local starts and checks the services.

Two collections now exist. runner_local starts the services on the same ports the fixture uses, so the two must never overlap. I'll turn off test parallelization for the whole assembly and note why on ServicesCollection. There is a second issue: Start used to copy appsettings.Secrets.Example.json to appsettings.Secrets.json only for the folder being launched. runner_local will now launch jalsavia, api_dll and proxy_local itself, so their Secrets files may be missing. I'll move that copy into a public FirstStart(folder), which mirrors the README's first-start step. Start will call it, and Run will call it for those three folders before it launches the runner. It must never overwrite an existing Secrets file. The tests should still pin the logged arguments with the password masked, and should now also pin that the services run once runner_local has started them.